The btp_IsAssignable exports on the SVG filter element wrappers have no exception guard, unlike the other exports. If unwrapping the handle throws, the exception escapes into the native caller instead of being reported to the host. These exports need to report failures and return an error code consistently.

Right now btp_IsAssignable for SVGFEFloodElement calls GenericMarshaler.ToNotNullInstance on the handle and returns 0 or 1 depending on the type check. The call sits outside any try block, so if the conversion throws, the exception crosses the export boundary unhandled. The doc comment even admits the export is unguarded. The neighbouring exports end in the same try/finally shape as the other generated members. They also use a known convention: a PyInterruptContextException returns -1 without reporting, and any other exception goes to ExchangeHost.ReportException and then returns -1.

I'll wrap the whole check in that same pair of catches rather than invent a new error code. That way callers already handling -1 elsewhere treat this export the same way. The interrupt catch has to come first, or the compiler would reject it as unreachable after the general catch. The stale summary comment goes away. The same fix applies to the sibling wrappers: DropShadow, DistantLight, DisplacementMap, Tile, SpotLight, Offset, PointLight, ZoomAndPan and Use. A test should pass a handle that makes ToNotNullInstance throw and expect -1 plus one reported exception. A handle of the right type should still return 1, and one of the wrong type should return 0.